The configuration reader names its local path variable `MyXML`. It does this in two places: the main .config read, which logs the path and uses it in sanitization warnings, and the debug-parameter read. The name suggests XML content, but the variable holds the path to the config file. This makes the code harder to follow next to neighbouring variables like `rawXmlContent` and `text`. Please give it a name that says what it holds. Behaviour, log text and error handling must stay exactly as they are.

In both methods, `MyXML` is built with Path.Combine from configDirectory and configFileName. It is logged and passed to File.ReadAllText. In the main read it also shows up in the tampered-value warning inside the SanitizeXmlText callback and in the summary warning that fires when sanitizedValues is above zero. The content itself goes into `rawXmlContent` or `text`. So `MyXML` is a path, and reading the code is harder than it needs to be because the name says otherwise.

I'll rename it to `configFilePath` in both methods. I'm not going to introduce a shared helper or field for the combined path. That would change the structure and not just the naming, and each method builds the path inside its own try block, where a failure lands in the outer catch. Keeping it a pure rename means the logged messages stay identical and nobody reading the logs sees a difference. The catch is that every use has to be updated, including the one inside the lambda and the string.Format argument. Otherwise the build fails, which at least makes a missed spot easy to find.

A parallel XMLConfigReader elsewhere in the project builds the same path by joining with a backslash. It should get the same rename so the two stay consistent. There are similar unclear names elsewhere, such as `srtGroup` in the group checks, `filePathTMP` for the once-marker, and the sanitize out-parameters, and they could be cleaned up in the same pass. No new tests are needed. The existing config-read tests should still pass, and the log lines should still contain the full combined path.